In the "check update" menu handler, the value returned by Common.getNewVersion is stored in a variable named as if it were a download file URL. It is actually the latest version string. The misleading name makes the update-check logic harder to read and maintain. The variable name should reflect what it really holds.

Right now checkUpdateToolStripMenuItem_Click awaits Common.getNewVersion and stores the result in downloadFileUrl. That value is used in two ways. An empty string triggers the warning that the latest version could not be determined. Otherwise the value goes to common.isUpdateAvailable, which probably compares it against the running version. Both uses treat it as a version, not a URL, so the name is misleading. Anyone reading the handler could assume a download link is available at this point when it is not.

I'm renaming the local to newversion and updating both references. Control flow, the empty-string check, the message texts and the dialog buttons all stay exactly as they are. It's a purely local rename with no behaviour change, so nothing else needs to change, and a test would only need to confirm the three existing outcomes are unchanged. It's still worth a look at whether getNewVersion's callers elsewhere use the same misleading naming.